In the skills section of the MCP dialog, the "install for the user" and "install for a project" radio choices do not exclude each other, so both can end up checked. The install target becomes ambiguous. They should behave as a single either/or choice.

Right now `forUser` is added straight to the `skills` container, while `forProject` goes into `projectRow`, a `FlowLayoutPanel`, along with `projectBox` and the `browse` button. WinForms only unchecks radio buttons that share a parent control. Because these two have different parents, checking one leaves the other checked. That is the whole cause. I could wire up `CheckedChanged` handlers to clear the other button by hand, or wrap both in a `GroupBox`. Both add code or visual clutter for a problem that goes away once the two buttons share a container. So I'll add `forUser` to `projectRow` ahead of `forProject`. The existing tooltip on `forUser` stays as it is.

This does change the layout. "For user" now sits at the start of the same row as the project choice, the path box and Browse, instead of on its own line. `projectRow` has `WrapContents` off, so the row grows wider. I should check that the dialog still fits. Any logic that reads `forProject.Checked` or enables `projectBox` and `browse` from it probably needs a look, to make sure the exclusive behaviour doesn't break it. A test should open the dialog, check one button, and assert the other becomes unchecked, in both directions.